The reply type that the Visa area's HomeController returns from UploadImage and GetArbicOnTextLeave has an unreadable name, `dh`. Anyone reading the controller or writing tests has to guess what it holds. It should carry a descriptive name that says it is a success/message pair.

Today the class is a generic `dh<TSuccess, TMessage>` with a two-argument constructor that sets `success` and `message`. Its doc comment already describes it as the reply of Visa's passport-scan upload. The controller builds it in every branch of UploadImage: an invalid file name, the serialized MRZ result, no image selected, and the exception message. GetArbicOnTextLeave builds it too. The test casts the JsonResult value to it. The name `dh` is unclear and says nothing about the shape. I'll rename the class and its constructor to `SuccessMessageReply`. I'll keep the type parameters and the public member names, so the JSON the client receives keeps the same `success` and `message` properties.

A rename is better than replacing the class with anonymous objects because the test depends on a concrete type for its cast. Every construction site in the controller changes, and so does the test's cast. I should still search the project for any other references to `dh`. The test should keep pinning down that a three-byte upload named passport.jpg returns success and a message that deserializes into an MrzResult.